Console and config values that contain decimals are parsed using the machine's current culture. On systems with a comma as the decimal separator, such as German, a value like "1.5" is read wrongly or throws. The same text should give the same number on every machine. The parameter-conversion code in GameCommand turns string arguments into int, float, byte, double and other numeric types. It should read numbers the same way no matter what locale the player's OS uses.

In GameCommand, the code that converts a string argument to the target parameter type calls Single.Parse and Double.Parse with no format provider. For the integer-like types (Int32, Byte, SByte, UInt32, Int16, Int64, UInt16, UInt64) it goes through Convert.ToDouble(value) and then narrows. All of these use the thread's current culture. Under de-DE, "0.5" is not read as one half: the period is treated as a group separator, so the result is far off or the call throws. Command strings are authored with periods, so the fix is to parse with CultureInfo.InvariantCulture everywhere.

I keep the existing shape, including the double-then-narrow step for integer types, so inputs like "3.0" still convert as before. I only supply the invariant provider. I considered setting the thread culture globally at startup. That hides the dependency, can affect UI formatting elsewhere, and doesn't protect code that runs before that point. Passing the provider explicitly at each call site is local and obvious. The string and boolean branches do no culture-sensitive parsing and stay as they are. I have not checked whether the Quaternion and Vector branches further down parse floats themselves. If they do, they need the same treatment.

The same culture issue exists in the group-data loaders (ItemGroupData, SceneryGroupData, RoadGroupData). Their float.Parse calls for position, rotation and scale get the invariant culture too. Their RefreshData should clear mDictContent before reloading so stale entries don't survive a refresh. A test should run parsing under de-DE and assert that a decimal string converts to the expected float, double and integer values.